On Mono, after a source is renamed, the rows of the source/signal tree that follow a node removed under a collapsed parent are drawn over the rows above them. The view only corrects itself when the tab is changed. The tree should redraw correctly straight away.

Today the refresh calls UpdateTreeListSourceNames, UpdateTreeListDestinationNames, UpdateTreeListSignalNames and UpdateResourceInOutTree one after another. Each one queues its work on the UI thread when it runs off that thread. When a renamed source's node is removed under a collapsed parent, Mono seems to number the visible rows after it from a hidden node's stale row index. The rows then overlap until something forces a full relayout. Wrapping the tree work in BeginUpdate/EndUpdate should make Mono renumber the rows from the top when the update ends.

Calling BeginUpdate directly here would be wrong, because this code may be off the UI thread. Instead I queue BeginUpdate on mainFormControl with BeginInvoke before the four updates and queue EndUpdate after them. BeginInvoke runs calls in order, so the pair brackets any work the updates queue. If a call instead runs inline, it runs before the queued BeginUpdate, outside the pair. One edge case is unbalanced pairs: if an update throws before EndUpdate is queued, the tree stays suspended. That still needs a look.

Related paths in the tree-list control also need the same bracketing. UpdateTreeList's callbacks and OnCellValueChanged should each sit inside a try/finally. A test should rename a source under a collapsed node and check that the visible rows' bounds are ordered and do not overlap.